When the bill page sets up its context, it reads the system base account currency through a SaleBillHelper whose database helper is created inline and never released. Every page load leaks a connection. The helper should be released once the currency has been read.

Right now the context setup builds a SaleBillHelper around AppUtils.CreateDbHelper(), calls GetSysBaseAccountCurrency to fill Context["sysrowcid"], and then drops the helper. The existing comment already admits the DbHelper is never disposed. So each time this runs, a connection or handle is left for the garbage collector, and under load that probably wears down the pool. The fix is to create the DbHelper in a using block, build the SaleBillHelper from it, and read the currency inside the block. The using block means the DbHelper is released even if GetSysBaseAccountCurrency throws.

I could instead pass in a DbHelper the page already holds, as CreateBillHelper(DbHelper) does. But I can't tell whether one is live at this point, so a short-lived scoped helper is the safer choice. It's worth checking that SaleBillHelper doesn't keep its DbHelper for later use, because after the using block it will be disposed. A test should confirm that sysrowcid is still filled and that the DbHelper is disposed afterwards.